The ServerHello type exposes its members under opaque names like `krdtj`, so the encrypted-extensions state's early-data check and PSK helper are hard to read and review. Callers should be able to use meaningful names, such as the pre-shared-key flag, consistently across the handshake states.

In this state, the early-data check rejects an EarlyDataIndication when the ServerHello has no pre-shared key. `UsesPresharedKey` returns the same flag. Both read `serverHello.krdtj`, and the comment and the error message are the clues to what it means. The property on the ServerHello type is being renamed to `HasPreSharedKey`, along with `IsHelloRetryRequest`, `DowngradePossible` and `SessionIDEcho`. So this file has to follow, or it stops compiling. The property documents itself as fixed at construction: it reflects the extensions the ServerHello was built with, not later additions. The rename keeps that.

I'm only renaming references here, with no change in logic. The negation in the early-data check and the plain return in `UsesPresharedKey` stay exactly as they are. Other callers of the old names, including the ServerHello-waiting state and probably more files, need the same update. The build is the main test. The existing handshake tests for early data with and without a PSK should pass unchanged.